In multiplayer, the containment node thrown by the Enforcer alt's ContainmentDeploy skill does not show up properly for clients. The server creates the node, but clients have no way to build it on their side, so they do not see the flying orb or the field it deploys. The skill only looks right for the host. The node should appear and behave the same on every connected client as it does on the server, with no change to its physics, collider, or configured field values.

Right now each use of ContainmentDeploy builds a fresh GameObject named "ContainmentNode" at the body's core position. It puts the object on the projectile layer and adds a NetworkIdentity, a NetworkTransform, a non-kinematic Rigidbody with gravity and continuous collision, a 0.5 radius SphereCollider, and the ContainmentNode component. That object has no registered asset identity. When the server spawns it, probably through NetworkServer.Spawn further down, clients get a spawn message that points at no prefab they can instantiate, so the node never exists for them.

The fix is to build the node once as a template, turn it into a registered network prefab with PrefabAPI.InstantiateClone(template, "ContainmentNode", true), cache it in a static nodePrefab, and instantiate that at corePosition for each use. I build the template while it is inactive so that ContainmentNode's Awake and Start do not run on a throwaway object. Then I set the clone active and destroy the template.

Building the prefab lazily on first use is the smallest change. Doing it at plugin load would be cleaner, and I should check whether registration on first use reaches clients in time. The clients also need the prefab registered, which only happens when they run the same code themselves, so that needs a look. I probably should move creation into setup. The owner, team, radius and other config values are still set after Instantiate and before the spawn, as they are now. The file that changes with this one needs the same edit. A test should check that a client sees the node spawn and move, and that a second cast reuses the cached prefab.